The inventory screen's input handling names its local player index `iPlayerIndex`. In this codebase's Hungarian-style naming, an `i` prefix marks an integer, but the value is a `PlayerIndex` enum returned from the service locator. The mismatch is confusing wherever the code casts it with `(int)` to index gamepad states. It also disagrees with how other screens name the same value. I want the variable renamed to follow the project's prefix convention, with the inventory's behaviour left exactly as it is, so readers are not misled about its type.

In `HandleInput`, the code fetches the active player from `CServiceLocator.GetPlayerIndex()` into a local of type `PlayerIndex` called `iPlayerIndex`. It then passes that local to every input query. These include `IsMenuCancel`, `IsNewButtonPress` for A, B, X and Y, and the thumbstick reads through `CurrentGamePadStates[ (int)iPlayerIndex ]`. This happens across the three states of `m_pInventoryEnum`: SelectItem, CombineItems and ViewItem. Everything works. The problem is only the name.

The `i` prefix reads as "int" under the project's conventions. Other locals around it follow that scheme: `pCLevel`, `pCInputState`, and members like `m_iSelectedItem` and `m_iCombineGroup`. Those show that `i` is reserved for integer-like values and `p` is used for other objects and values. A reader seeing `(int)iPlayerIndex` could fairly wonder why an int is being cast to int. I want the name to become `pPlayerIndex` so it matches how the rest of the file names non-integer values.

I could instead drop the local and call `CServiceLocator.GetPlayerIndex()` at each use. That would be a behavioural change: the value could in principle differ between calls within one input pass, and it adds repeated lookups. Renaming the single local keeps one read per call and leaves the logic untouched. I also don't want to change the type or remove the `(int)` casts. Indexing `CurrentGamePadStates` still needs the integer, so the casts stay exactly as they are, only with the new name.

The rename has to be complete within `HandleInput`. I need to cover every branch: cancel and button handling in SelectItem, X and cancel in CombineItems, the left and right thumbstick branches in both of those states, and the A/B checks in ViewItem. If I miss one, the build breaks, so the compiler will catch any gap. I should check that nothing else in the method or class already uses `pPlayerIndex`, to avoid a shadowing clash. I'll also look at whether other screens use the same `iPlayerIndex` naming, so the convention ends up consistent across the project. Those are probably worth updating the same way, but it still needs a look.

There are no real edge cases in the logic, because the control flow is identical. The 150 ms `m_tsInputDelay` gate, the ±0.4 thumbstick thresholds, the `ItemList.Count > 0` guards and the combine-group checks all stay as they are. The only risk is a typo that happens to bind to some other in-scope identifier. With this name, that seems unlikely.

For testing, the point is to confirm that behaviour is unchanged. I want to check the following:
- In SelectItem, cancel closes the inventory and sets `IsInventoryOpen` to false.
- A with items present leaves the screen.
- X enters combining.
- Y still does what it did before.
- Pushing the left stick past 0.4 either way moves the selection at most once per 150 ms.
- In CombineItems, cancel clears every item's combine flag and returns to SelectItem.
- In ViewItem, either A or B returns to SelectItem.

All of this should respond to the controller returned by the service locator and not to any other pad.